In this property grid, the construction order ("施工顺序号") and concrete grade ("混凝土等级") fields only let users pick from their drop-down lists. Construction order offers nothing but "自动判断", so a specific order number such as 3 cannot be entered. Both fields should accept a typed value as well as a list choice. The existing validation rules would still enforce a construction order of at least 1 and a concrete grade from 15 to 80.

Each of these two properties is built as a CStringProperty with a CDropDownListConverter that gets only the string array: { "自动判断" } for ConstructOrder, and p10Strvalue for ConcreteClass. The value checkers behind them are written for more than the list. MinIntListPropertyValueChecker maps "自动判断" to -1 and otherwise accepts integers with a minimum of 1. MaxMinIntListPropertyValueChecker maps the listed strings to p10Intvalue and accepts integers between 15 and 80. So the checkers expect typed numbers, but the converter as built probably limits the grid to the listed values. For ConstructOrder that makes any real order number impossible to set.

The converter constructor takes a second argument, which I will pass as true. I expect it to make the drop-down open to free text while still offering the suggestions. I still need to confirm what that flag means in CDropDownListConverter. I am not writing a custom editor, because the checkers already cover parsing and range limits. Tests should check that typing 3 for construction order is accepted, that 0 is rejected, that typing 33 for concrete grade passes, and that 10 and 85 fail. They should also check that picking "自动判断" or "同层" still stores -1. The other list properties, DetailQuake and Defence, keep their current behaviour.